The proxy settings endpoints, both get and set, accept any non-empty token and go ahead with the request. They should only honour the token issued by the system settings page. Any other token should get the same invalid-input error as a missing one, so that proxy configuration is read or changed only from that page.

Both proxy actions currently check only `string.IsNullOrWhiteSpace` on the token, using `proxySettingsRequestHeader.Token` in the setter and the `token` argument in the getter. Any string passes that check, so a made-up value like "t" is treated the same as the page's real token. The project probably already has a page-token check in `Helper.IsValidRequest` under `UspStandardWeb.Helpers`. I'll reuse it instead of writing my own parsing of the token JSON, so these endpoints validate tokens the way the rest of the site likely does. That helper still needs a look to confirm what it expects.

I'll add the helper check with `||` alongside the empty check in both actions, keeping the empty check first so the helper never sees a null or blank value. Either failure returns `INVALID_INPUT` from the existing branch, and the response shape stays the same. The tests need updating. The save-and-read-back test should open `/SystemSettings/Index` and send `browser.Token`. A separate test should confirm that a well-formed but foreign token object, such as `{Token, guid}`, gets 400 from both actions, and that a missing token still gets 400.